The power-generation demand calculation in the production-facility component still refers to power units and the power conversion category by their old short names. The unit identifiers have moved to a new naming scheme across the codebase, so this code no longer lines up with the rest and will not build. It should work with the current unit names. Every demand figure, the base load, the total demand and the emergency power must come out exactly as before, in the same magnitudes. Users should see no change apart from the code compiling again.

Right now this component fills its property table from the adapter. The pump, compressor, water-injection and custom-equipment figures arrive from IProductionFacilityPowerGenerationAdapter as plain doubles with an _MW suffix, and they are parsed with QUnitID.MW. The total-demand routine reads about two dozen items back with ToDouble(QUnitID.MW) and adds them up. A negative sum is clamped. The base load is Math.Min(.5, totalMW * .1), it is written back in MW and added to the total. The emergency routine turns ControlsAndComms and Utilities into watts through ConvertPowerUnits. That helper calls CoreUnitDatabase.Convert under CoreUnitCategoryID.Power.

The cause is a rename of the unit identifiers, not a fault in the logic. Other components are already being moved to descriptive names: Days becomes Time_Days, Dimensionless becomes Dimensionless_Dimensionless, KiloWattHour becomes Energy_Kilowatt_hour, kW becomes Mechanical_power_Kilowatts, and W__power_eng becomes Mechanical_power_Watts under the PowerSmall category. The old identifiers this file uses are MW, Watt and CoreUnitCategoryID.Power. They probably no longer exist, so the file has to follow. The plan is to map MW to Mechanical_power_Megawatts and Watt to Mechanical_power_Watts. The conversion category becomes CoreUnitCategoryID.MechanicalPower, because the new unit IDs sit in mechanical power.

I could keep the old names alive as aliases, or put a local constant in this class so there is only one place to edit. Aliases would keep two vocabularies going when the point of the rename is to have one. A local constant would make this component read differently from its siblings, which use the new names inline. So I will make the plain one-for-one substitution everywhere. I will touch no arithmetic, no property keys and none of the Assign calls for WaterTreatment, Utilities and ControlsAndComms.

The one place where the meaning could shift is ConvertPowerUnits. It takes the source unit from the stored QValue and converts within the named category. If a value was stored under a unit that is not in MechanicalPower, the conversion would fail or give the wrong result. Examples are defaults created with PowerSmall, or adapter QValues from another component. I need to check how CoreUnitDatabase relates the QUnitCategoryID used when properties are created to the CoreUnitCategoryID passed here, and confirm that Watts, Kilowatts and Megawatts all convert inside MechanicalPower. The emergency figure divides a watt sum by 1000 and stores the result as MW. I am keeping that arithmetic as it is, but it deserves its own look later rather than being folded into a rename.

Other places still need checking. The adapters that implement the interface are DefaultProductionFacilityPowerGenerationAdapter and ProductionFacilityPowerGenerationAdapter. If they build their QValues with the old unit IDs, they need the same treatment. I also need to search the project for any other remaining uses of QUnitID.MW, QUnitID.Watt or CoreUnitCategoryID.Power, since leftovers will stop the build the same way.

Tests should pin the numbers. With fixed adapter inputs, each parsed item should read back at the same MW value, and RequirementTotalDemand should equal the clamped sum plus the base load. The base load needs three cases: one below the 0.5 cap, one at the cap and one with a negative sum clamped to zero. EmergencyPower should match the value computed before the rename for given ControlsAndComms, Utilities and EMERGENCY_DEMAND_FACTOR inputs. A further case should store ControlsAndComms in kilowatts, to confirm that ConvertPowerUnits still converts correctly under MechanicalPower.